The tar archives the package builder writes carry no explicit permission bits on their file or directory entries. When extracted on Linux, the resulting files and folders can end up with unusable or unexpected permissions. Regular files should unpack as 644 and directories as 755.

Right now WriteTarFile creates each entry through TarEntry.CreateTarEntry and sets only Size and ModTime. The directory-writing loop marks the entry with TarHeader.LF_DIR and sets ModTime. Neither path touches TarHeader.Mode, so whatever mode the library fills in by default ends up in the archive. That default is probably not a sensible Unix permission, and a directory without the execute bit cannot be entered after extraction. I'll set the mode explicitly on the header: octal 644 for files and 755 for directories, written as Convert.ToInt32 with base 8 so the octal values are easy to read.

I'm not preserving source-file permissions. The inputs come from Windows, where those don't map cleanly, so fixed values give archives that are predictable and reproducible. Executables that need the execute bit would still get 644; that limitation probably needs its own look later. A test should open the built archive with TarInputStream and assert Mode equals 0644 on file entries and 0755 on directory entries, including nested directories such as sub/.